The two flags passed to the ADO helpers, one for showing an error dialog and one for ending the program on a database exception, each have several member names meaning the same thing. This file uses one pair, neighbouring DAO classes use others, and some use a "not applicable" value. Reading a call does not show at a glance whether errors are shown or fatal, and the spellings keep spreading. I want both flags to be a plain yes/no choice, with every caller, this calendar planning code included, saying it the same way and behaving as before.

In this class, two places talk to SQL Server. The calendar load opens the database through `OuvrirBaseSqlServerADO` with `strGridGenerFormArg.strArg`. The save of worked minutes opens it with `strPlannCollPriberelArg.strArg`, builds an `UPDATE PlageTpsSemLig SET pscNombreMinutesTravaillees = ... WHERE pscNoEnreg = ...`, runs it through `ExecuteRequeteSqlSvrADO`, and then closes the connection. Every one of these calls passes `EnumAffDialogException.AfficherOui` and `EnumEndPrgException.FinPrgOui`, so on failure it shows a dialog and stops the program. Other DAO classes say the same intent with `affMsgOuiQueErr` and `endApp`, and the opposite intent with `AffDialogNO`, `EndPrgNO` or `NonApplicable`. The need comes from these overlapping names, not from anything wrong with the calls themselves.

I am moving every caller to the single `Yes`/`No` pair. Here both flags become `Yes`, which keeps the current meaning: a visible error and program exit. I could keep the old names as aliases and let callers drift over time. That would leave the very ambiguity I want gone, so I am replacing them outright and letting the compiler find any call I miss. In this file I touch only the flag arguments. The `3` open mode, `EnumBaseOpened.BaseGI`, `EnumQUOTED_IDENTIFIER.No`, the SQL text and the close call all stay as they are.

The delicate part lies outside this file. Mapping `NonApplicable` to `No` in the mission deletion code assumes the helpers already treated "not applicable" like "no". That is probably true, but I still need to check how `OuvrirBaseSqlServerADO` and `ExecuteRequeteSqlSvrADO` branch on these values before I trust it. The enum definitions also need to shrink to the two members. Some callers cast through `Database.EnumAffDialogException`, so I have to check that the type they cast to has the new member names too, or those casts will break. Any other project that references the old member names will stop compiling and has to be updated along with this.

A test should show that the calendar load and the worked-minutes update still show a dialog and end the program when the connection or statement fails. It should also show that callers now passing `No` fail quietly, as they did with `AffDialogNO`/`EndPrgNO`. The cheapest guard is simply that the whole solution builds with the old names gone. A targeted check on one `No` path and one `Yes` path of the helpers would confirm the behaviour holds across the rename.